When a vote ends in the boardroom, the voter window may not actually show the result. The vote bar result label can stay hidden even after its text is set. On Mono, a label too short for its line draws nothing. The Results page should also show the result. Voters need to see the outcome reliably, and a test should prove it.

Today the voter form sets lblVoteBarResult.Text from ResultText(oInfo) when a vote finishes, but it never makes the label visible. So the existing test only proves the text matches, not that anyone sees it. The results-page refresh likewise fills lblVoteResult without tying its visibility to whether there is vote info to show. I'll set lblVoteBarResult.Visible = True alongside the text. I'll set lblVoteResult.Visible from whether VoteInfoForResultsPage is non-null, so it hides when there's nothing to report and shows otherwise.

The test should check what a user would see, not just the property. It should wait until the bar label is visible and carries the failed result name. It should assert the label's height is at least the font height, because Mono draws no text that doesn't fit. It should then click the Results tool and check lblVoteResult is visible and matches. Whether the label's height in the designer is enough on Mono probably still needs a look.